Several test classes (the transfer, export and old-version tests) each keep their own private copies of the same helpers. These helpers locate the program's database in the test folder, read query rows as joined strings, write a one-sheet workbook, and start the main menu to open a screen modally, run steps on it and close it. The copies have drifted: one only closes the screen, another also handles a screen that disposes itself. I want one shared, consistent set of these helpers that every test class can use, so fixes apply everywhere.

Right now the shared test module Ortam holds only general helpers such as Tikla, which invokes a form's event handler by reflection. Everything else is copied per class. AktarimTestleri has private Asistan, KitapYap, Satirlar, MenuAc and an Ac(Of T). DisaAktarmaTestleri has Asistan, Satirlar and a MenudenAc(Of T) that builds the menu inline and runs its own timer. EskiVersiyonTestleri has Satirlar and a Form29Ac with yet another inline menu-plus-timer copy, and elsewhere it spells out the database path by hand with IO.Path.Combine(klasor, "Tampon", "Asistan.MDB").

The copies differ in ways that matter. The DisaAktarmaTestleri timer only calls Close on the found screen and never disposes it. For a modal dialog shown through a default instance, that can leave the old instance in place for the next opening. The EskiVersiyonTestleri version skips closing when the steps already disposed the form, because Form29's transfer disposes itself. AktarimTestleri's Ac closes and disposes. Rather than pick one and patch the others, I'll move a single version into Ortam that covers every case.

The shared Ac(Of T) takes the action that shows the form modally, plus optional steps. It starts a 50 ms timer that waits for a visible T among Application.OpenForms, stops itself, records the title, and runs the steps inside a Try. It then closes and disposes the form only if it is not already disposed. After the action returns, the timer is disposed and any captured exception is rethrown through ExceptionDispatchInfo so the original stack survives. Making the steps optional and returning the title lets a test check only that a click opens the right screen. If no T ever appears, the title stays Nothing. On top of this, MenuAc builds the menu the way the program's startup does, via OnCreateMainForm and the MainForm property by reflection, and shows it. MenudenAc(Of T) opens the menu, clicks the named handler inside Ac, and closes the menu. I keep MenuAc separate because AktarimTestleri still has its own wrappers like Form5Ac and Form1Ac, which can each become a one-line call to MenudenAc.

Asistan, Satirlar and KitapYap move over unchanged. Ortam already imports System.Reflection for Tikla's BindingFlags. The test classes no longer need their own Imports System.Reflection, since the reflection now lives in the module.

Elsewhere, I delete the private copies from the three classes. In EskiVersiyonTestleri, the hand-built path becomes Asistan(klasor). Form29Ac should probably reduce to a MenudenAc call on Label15's handler, because the IsDisposed check now covers Form29 disposing itself. I still need to check for any other test class carrying similar private helpers; a duplicate name in a class would shadow the module member silently.

For testing, the existing tests are the main guard. The export tests now go through a helper that also disposes, and the old-version tests rely on the disposed-form path. They should keep passing with no behavioural change other than cleaner instances between openings. A failing step must still surface as the test's failure, not be swallowed by the timer.